The avatar's combo logic compares combo levels by casting the enum to int and testing against bare numbers like 2, which hides which stage is meant and breaks silently if the enum is reordered. The projectile and dropped-weapon spawn code also carries redundant casts. Please make these comparisons read in terms of the named combo stages and drop the needless casts, with no change in behaviour.

In AvatarController, the combo checks cast ComboLevel to int: the scale-tween callback attacks again when (int)comboLevel <= 2, Attack resets comboLevel to None when (int)preComboLevel >= (int)comboLevel, and the weapon branch runs when (int)comboLevel < 2. C# enums support relational operators directly, so I can compare against ComboLevel.Second, provided Second's underlying value is 2. That value is set in the enum declaration, which I still need to check. If it does not hold, the thresholds would move and combos would chain differently. The preComboLevel/comboLevel comparison needs no constant and just loses its casts. I am keeping the enum's underlying values, not changing them.

CreateProjectile and the weapon-replacement drop both use "Instantiate(...) as T". The generic Instantiate already returns the prefab's type, so the "as" does nothing and only suggests a possible null. The barrier code gets the same kind of tidy-up, swapping its magic 8 for (int)ItemType.Weapon. Nothing here should change runtime behaviour. A test should pin that the avatar still chains into the next attack through the Second stage and stops after it. It should also check that a repeated or lower combo level resets to None, and that spawned projectiles and dropped weapons still get their direction, facing and dropped state.